Reading a social security card through the driver sometimes misreports the result: a successful read can be treated as a failure, or the returned driver code can look wrong. The driver's return value should be read exactly as the driver sets it, so that success and error codes such as -11 reach callers correctly.

Right now `iReadCardBas` is imported with a C# `long` return type. C# `long` is 64 bits, but the driver's Windows `LONG` is 32 bits. The marshaller therefore reads a wider value than the native function writes, and the upper half is probably whatever is left in the register. The existing comment says the value is cast to `int` before error codes are added, and that likely recovers the low half for the error code. The `ret == 0` check, however, runs on the untruncated `long`, so a real success with a garbage upper half can fall into the failure path.

Adding more casts at each use would only hide the mismatch. The honest fix is to declare the import as `int`, which matches the native width. The comment then needs to explain why `int` is correct. Any downstream cast from `long` should be checked to confirm it is now redundant and harmless. The test should pin the exact error code, asserting that the standard endpoint reports `errorCode` -11 alongside code 2989. That shows the driver's negative value survives intact.